In the find dialog, only the first search does anything. Next and Previous never move to another hit. Switching the search mode with the radio buttons has no effect. Closing or cancelling the dialog leaves the yellow search colouring on the text instead of bringing back the highlight and marking display. Figure-number searches and compound-word searches never find anything.

Next and Previous should step through the hits, wrap around at either end, and show the "n / total" position. A figure-number search for 図１ should not stop at 図１０. A compound search should find the first word followed closely by the second.

Right now `subFindWord_Next`, `subFindWord_Change` and `subFindWord_Cancel` are empty. `fFindWord_CompPicNo` and `fFindWord_CompEng` just return -1. The dialog is wired to them, so after `subFindWord_First` sets up the search, every later button press does nothing or fails. The state that `subFindWord_First` leaves behind is what I need to build on: `sFindWord`, `iFindCount`, `iFindStart`, `iFindSelectedStart`, `iFindPosNo` and `sMsgDetail`. I still need to check that it fills these exactly as I assume.

For Next and Previous I split the search words the same way First does. In compound mode (bit 2) only the first word is the anchor, because the compound search looks at the second word itself. With bit 4, the whole string counts as one word. I search each word and keep the closest hit: for Next the smallest position after the current one, for Previous the largest position before it. If the first pass finds nothing, a second pass searches from the far end. That wrap sets the position number to 1 or to `iFindCount` instead of counting up or down. I only accept hits at position greater than 0, to stay consistent with how First counts. This means a hit at the very start of the text is skipped. Plain mode uses `RTBox.Find` forward from `iFindStart` and `Find` with Reverse up to `iFindSelectedStart`. Before calling it I guard against a start at or past the end and a zero-length range.

On some runtimes, probably Mono, `RichTextBox.Find` returns the position but does not select the text. The jump-search code needs the same fix. So I never rely on the side effect: after a hit I call `RTBox.Select` with the position and length myself. The two comparison functions also select their match explicitly. In compound mode the highlight length comes from the selection that `fFindWord_CompEng` just made, so it covers the span from the first word to the end of the second. The selection change has to happen between `RichTextBox123_AutoSelect_Stop` and `RichTextBox123_AutoSelect_Restart`, so the automatic selection handling doesn't interfere.

For figure numbers I scan the full text of `RichTextBox1` with a case-insensitive `IndexOf`. I reject any hit whose next character is an ASCII or full-width digit. If the search word itself contains kanji numerals, I also reject a following kanji numeral, so that 図三 doesn't match 図三十. For compound words a regex fits better than nested IndexOf loops. The pattern needs the first word at the start of a word (`(?<!\S)`) and then at most three words in between before the second word, with case ignored. Going backward, I step through matches while their index stays below the start and keep the last one. Going forward, I begin matching at `iStart + 1` so the current hit is not found again.

When the mode changes I simply call `subFindWord_Reset`, so the next click starts a fresh `subFindWord_First` in the new mode. Cancel redraws the highlight and marking colours with `subReDrawRich1Colored2Mark`. It only does this when there was a search, the app isn't exiting (`STATE90_Exit`), and there is saved coloured state to restore. It then resets the search, sets `bTxtSel` back, and restores the default cursor.

Tests should cover these cases. Pressing Next on the last hit wraps to 1/total, and Previous on the first hit wraps to total/total. Searching 図１ skips 図１０ and 図１２ but finds 図１ followed by punctuation. A compound search finds the second word up to three words after the first but not further, and a first word in the middle of another word doesn't count. Cancel restores the marking display, and changing the mode makes the next search start over. When no hits exist, the dialog shows ≪該当なし≫.